The device type in a "who" answer decodes wrongly. The high nibble of byte 25 is supposed to supply bits 8–11 of the device type, but today it is ORed into byte 26 without a shift. Bytes 0x52 and 0x10 therefore give 0x15 instead of 0x510, so devices with a type above 0xFF are misidentified. The IAP processor record has the same fault.

Both should report the full 12-bit type, with the platform still taken from the low nibble. The direct-answer tests should pin this down. They should also cover how voice-channel answers are read, including a truncated one.

Right now `Cdevtype` in the who answer computes `Data[26] | ((Data[25] >> 4) & 0x0F)`. The high nibble lands in the low bits, where it collides with byte 26. The doc comment even describes this overlap as if it were intended. The IAP service record does the same with bytes 3 and 4, and its comment gives 0x52/0x10 → devtype 0x15 as the example. The fix is to shift the nibble left by 8 in both places and rewrite both comments so they say byte 26 (or 4) is the low 8 bits and the nibble is bits 8–11. `Bplatform` already masks the low nibble, so it stays as it is.

In the direct tests I set bytes 25 and 26 of the shared who body to 0x52 and 0x10. The old formula gives 0x15 and the new one gives 0x510, so the assertion `(2, 0x510)` on `(Bplatform, Cdevtype)` separates the two. Those bytes are zero today, and the neighbouring fields `Aclass` (byte 24) and `Elocal` (byte 27) read other bytes. Still, I should check that nothing else built from `WhoBody()` asserts on the type or platform before I change the body. The sub-device and short-answer checks that follow reuse the same body, so they have to keep passing as well.

While I'm in this test I also want `PackV7VoiceAns` covered. The body is a count of 2 at byte 5, then two 4-byte channels starting at byte 6. In each channel the first byte is skipped and the next three form the id in little-endian order, giving 0x030201 and 0x060504. The edge case to pin down is a body cut short by one byte: it should yield no channels at all, not a partial list. The parser's length check probably needs a look to confirm it behaves that way.